In the add-in's event handling code, the local variable that holds the translated event message is called `messageTextText`. The doubled "Text" reads like a typo and hides what the value actually is. This matters because `HandleEvent` uses both a custom message and this translated message, and sends each to different places. Please give the variable a clear name in both the message-lookup helper and `HandleEvent`, so readers can tell it apart from `customMessageText`. Behaviour must not change.

Two methods declare a local named `messageTextText`. One is the helper that wraps `GetEventDetails` in a try/catch and returns null on failure. The other is `HandleEvent`. In both, the local receives the translated message text through the `out` parameter of `GetEventDetails`. In `HandleEvent` that value has two jobs. It is the fallback when `customMessageText` is null, which gives `message` for the event log and the dialog. It is also passed directly to `OfficeAddinLogger.LogEvent`, because the comment says the log file always gets the translated text. With the current name, that distinction is easy to miss.

I'll rename the local to `eventMessageText` in both places. The name says the text comes from the event id, and it contrasts cleanly with `customMessageText`. I'm choosing a rename over folding the value into `message`. Folding would change what `LogEvent` receives when a custom message is supplied, and the comment documents that split as intended. Every use is local to each method: the declaration, the `out` argument, the return in the helper, the null-coalescing line, and the `LogEvent` call. So nothing outside these methods needs to change, and no public signature is touched.

There is no behavioural edge case, since only an identifier changes. A test could still pin down the existing contract of `HandleEvent`. When a custom message is given, the event log and the dialog should show it, while `LogEvent` still receives the translated text. The test should also confirm the lookup helper still returns null when `GetEventDetails` throws.